When an Oberbau is deleted in memory, or moved to a different folder, and the structure is then saved to disk, the result is wrong. A deleted entry makes the save fail on a null comparison. A moved entry leaves its old file behind in the source folder and never gets a file in the target folder. Saving should mirror the in-memory structure: deleted entries lose their file, and moved entries end up only in their new folder.

The first loop walks the Oberbau IDs of `folderInStructure`, the folder as loaded from disk. It fetches both `vorlageData` and the in-memory `dataObj` and passes them to `hasOberbauChanged`. If the entry was deleted in memory, `dataObj` is null and the comparison throws. If it was moved, `dataObj` is still found, so it is compared as if nothing happened and its file stays in the old folder. The second loop walks `folderInMainStructure` but only writes an entry when `vorlageData` is null, meaning it never existed on disk. A moved entry existed in the loaded data, so it is skipped in its new folder. The underlying mistake is treating "exists anywhere" as "exists in this folder".

The fix makes both loops check membership per folder. In the first loop, an entry that is missing in memory or absent from `folderInMainStructure` has its file at `currPath` deleted. The file name comes from `vorlageData.Name` through `CleanFileName` plus `EXPLORER_EXT`, since that is the name it was saved under. Then the loop continues. This relies on `vorlageData` being non-null for entries listed on disk, which is probably true but worth a look. `File.Delete` does not throw when the file is already gone. In the second loop, an entry is written when it is new, when there is no on-disk folder at all, or when the on-disk folder does not list it. The requirement that `folderInMainStructure` exists is unchanged. Tests should cover three cases: moving an entry between two folders, which should leave one file in the target folder only; deleting an entry, which should remove its file without an exception; and a newly created folder with entries.